The start-up code that locates the program's .mdb database and .ini file still calls folder, file-exists and ini-reading helpers from the old helper library, which the trimmed-down general helpers no longer provide. The project has to build again, and start-up must find the database and read the debug setting exactly as it does today.

Today the start-up routine takes the program folder from Class_h.programm_verzeichnis. It builds the .mdb path from that folder plus Class_h.programm_datei. If class_h_file.exists reports the file missing, it resets the cursor, writes "Die Datei '…mdb' wurde nicht gefunden." to Status_fehler and clears v_db_name. It then does the same check for the .ini file and reads the "debug" key with Class_h.ini_einlesen. The slimmed Class_h module now holds only error_description, programm_datei and instr_array. So the folder lookup and the ini reader are gone, and class_h_file probably is as well. I will point these calls at MiscHelpers.h_current_dir, h_existiert_datei and h_ini_einlesen, from the MiscHelpers module the new log writer already relies on. I will not rebuild the old helpers inside Class_h.

The path is built by plain concatenation, so h_current_dir has to return the folder with a trailing separator just as the old function did. That still needs a check. The mail-export file name in the other part of allgemein already uses MiscHelpers.h_current_dir. A test should pin three things. A missing .mdb gives that status message with the full path. An ini containing debug=1 turns debug mode on. A missing ini, or any other value, leaves it off.